The test StateTextsFollowTheirCodes in PoultryButlerApp.Tests builds the same four-property array of state texts by hand three times, once after each change of codes on the State object. Each copy spills onto a second line and makes the test harder to read. If a text property is later added or renamed, all three copies have to be edited the same way, and a slip in one of them would quietly check the wrong thing. The test should collect the texts from one place while checking exactly the same expected values as now.

Right now the test creates a State with Open, Automatic, M and Lightning set to codes. It then asserts against a freshly written array of OpenText, AutomaticText, MText and LightningText. It does this three times: for the first codes, for all "0"/"1", and for all "7". Each time the actual array is rebuilt from the same four properties, in the same order, on a separate continuation line. The repetition is the only problem. Nothing about the State behaviour under test needs to change.

I'll add a local function, Texts(), inside the test that returns those four properties as an array. The three assertions then call it on the same line as the expected array. A local function fits better than a single variable holding the array. A variable would capture the values once, before the properties are reassigned. Texts() reads the current state every time it is called, so each assertion still sees the codes set just before it. Being local, it stays scoped to this one test rather than becoming a shared helper.

The expected arrays stay exactly as they are, including the "nicht definiert" and "zugeschlossen" cases for code "7". The separate final check that M = "0" gives "Ausgeschaltet" stays the same as well. The property order inside Texts() must match the order of the expected strings, which is Open, Automatic, M, Lightning. No other files need to change.